The page code and the API helper have a lot of clutter that adds noise and build warnings without doing anything. Values that are probably already strings get converted to strings again. Some locals are assigned and never read, such as a formatted copy of the form data and an exception message. Exception variables are caught and then ignored, and some `return` statements are redundant. I want this tidied so the code reads plainly and compiles cleanly. The page's behaviour must stay the same: the same alerts, the same uploads and the same browser launch.

Right now `data()` sets `ID_Device.Text` and `Datos.Text` by calling `ToString()` on `Valores.Device_Id` and `Valores.Note`, and the browser handler does the same with `Valores.Url`. These are probably string properties, so the calls do nothing, except throw if a value is null. The image upload copies `LastFoto` into `miFoto` for no clear reason. It builds `S` from `formData.ToString()` and never uses it. Its catch reads `ex.Message` into `p` and drops it. The text-save method ends both its try and its catch with a bare `return`. Several catch clauses declare `ex` and never touch it. The other files have the same pattern: `Convert.ToString` on a `Text` value, and a `try/catch` in `Post` that only rethrows. That method also computes an `encrip` value nobody reads.

I'm doing this as a pure cleanup and not a rework of the error handling. I use `catch (Exception)` with no variable, which keeps the catch-all alerts exactly as they are. One real edge case is the `ToString()` removal. If `Device_Id` or `Note` were ever null, `data()` used to throw, and now it just assigns null to the label. For `Url`, a null previously threw inside the try and hit the silent catch. Now the null goes to `Browser.OpenAsync`, which probably throws too, and the same catch still swallows it. I need to confirm these `Valores` members really are strings, or the build will fail.

Dropping `miFoto` means the stream lambda now captures `LastFoto` directly. That is only equivalent if `LastFoto` isn't reassigned before the image source reads the stream, which is worth checking. A test should confirm that a successful pick still shows the image, posts to `SaveImage` with the same path and Id, and shows the success alert. A failure should still show "Error saving image".